When a file is opened for a model that does not show the zone tree (for example TSC1, opened from the recent files), the Indoor tab does not list the file's indoor units. It should show the building's units as soon as the file opens, the same way models that have the zone tree do.

Today the indoor sheet is filled only when the zone tree fires AfterSelect: `SetZoneTree()` runs first, and selecting the root shows the indoor sheet for that zone. For models that hide the tree, that event never comes, so `shtIndoor` stays empty even though `Settings.ZoneSetting` holds the units. I could fake a selection on the hidden tree, but that ties the indoor sheet to a control the model does not use. The simpler route is to call `ShowIndoorSetting(Settings.ZoneSetting)` directly in the sheet setup, right after the outdoor sheets get their values and before the digital I/O and control sheets. On tree models this probably shows the same root units a second time. That seems harmless, but it is worth checking that nothing depends on it running only once. I also need to fix the comment above `SetZoneTree()`, since the root selection only applies to models that show the tree.

A test should open a TSC1 file from the recent files and assert that the indoor sheet's unit-name column lists the file's units, in order, without the user touching any tree.